The test classes for the desktop messenger, the desktop password manager and the app secrets each carry their own private copy of the same sign-in helper. It creates an account, generates a key pair, registers the public key locally and sets the identity as the default encryption identity. Three identical copies drift easily, and every new test class that needs a signed-in account with keys would have to copy the helper again. I want that setup to live in one place that all these test classes share through the test app they already hold, and the tests should keep behaving exactly as they do now.

Right now the messenger test class has a private SignInAsync. The password manager and secrets test classes have the same method, character for character. It calls _app.CreateAccountAsync("passphrase") and wraps the returned user in a UserKeyPair with a fresh 2048-bit key from IAsymmetricFactory. It then adds the public key to KnownPublicKeys inside a using block, builds a LogOnIdentity with passphrase "passphrase", and hands that identity to Resolve.KnownIdentities.SetDefaultEncryptionIdentity. Each class pulls in CyveZo.Core.Crypto.Asymmetric only for this helper.

The only input the helper takes from its class is _app, the shared test app fixture that already has CreateAccountAsync. That makes the fixture the natural home. I'll add a public SignInWithKeyPairAsync there and move the body over unchanged. Inside the fixture it calls CreateAccountAsync on itself. I considered a static helper class or a common base class for the tests, but both add a new type and still need the app instance passed in. The fixture is already injected into each class, so calling _app.SignInWithKeyPairAsync() reads naturally. The Asymmetric using moves into the fixture's file, and each test file drops it.

This has to be a pure move. The order matters for tests that call it twice, such as receiver then sender: the second call becomes the default encryption identity, and the first is returned so the test can act as the receiver later. The fixture method must keep that same side effect on Resolve.KnownIdentities and must still add to KnownPublicKeys. Otherwise sharing between the two accounts breaks. The passphrase literal and key size stay the same. Every call site in the three files has to switch over, including the single-call tests that discard the result. Other test classes might have their own copies of this helper, and those still need a look.

No new test is needed. The existing tests are the check: the messenger send, no-account and free-plan-limit tests, the password manager limit, sharing and message tests, and the secrets add, edit, share and free-plan tests. They must still pass with the same setup. If one fails, the moved helper has changed behaviour, most likely the default identity or the known public key registration.